When the background music fades out and a fade-in of the same track starts before it ends, or the reverse, the two fades interfere. The track can stop, or the fade-out can fail to reach silence. Whichever fade starts last should win cleanly.

VolumeUP keeps raising m_Volume.m_BGM until it reaches 1.0f, and it ignores m_IsBGMFadeOut. If a fade-out starts mid-ramp, both coroutines run at once, one adding and one subtracting, so the volume need not reach 0. The fade-out loop has the opposite flaw. It checks m_IsBGMFadeOut only at the top of the loop, then waits 0.025 seconds and lowers the volume anyway. A fade-in that clears the flag during that wait still costs one more step down, and the tail of the loop can probably still act as if the fade-out finished.

I'll make each coroutine yield to the other through the flag we already have, rather than tracking and stopping coroutine handles. VolumeUP will stop as soon as a fade-out is in progress. The fade-out will check the flag again right after each wait and exit if it is cleared. I still need to confirm that FadeInBGM clears m_IsBGMFadeOut and that FadeOutBGM sets it. The test should interrupt each fade with the other, assert the track is still playing and reaches 1 after the fade-in, and assert the volume reaches 0 after the fade-out.